The custom property editor has several grids of selectable codes: basic screens, user screens, mode, virtual code, Asc and NotAsc. Each grid has a button that inserts the code from the highlighted row. If a grid has no current cell, clicking its button throws a NullReferenceException. This happens when the grid is empty or nothing is selected yet. Clicking a button with nothing selected should simply do nothing, so the editor does not crash in the middle of editing. The behaviour should be the same for all six grids.

Each of the six click handlers (btBasicScreens_Click, btUserScreens_Click, btMode_Click, btVirtualCode_Click, btAsc_Click, btNotAsc_Click) reads its grid's CurrentCell.RowIndex straight away. It checks that the index is at least zero, then passes the row's "Code" cell value to UpdateCode. The comment on the basic-screens handler says the button works on whatever row is highlighted. That assumption breaks when DataGridView.CurrentCell is null, which is normal for an empty grid, a grid with no selection, or a grid that has been cleared or rebound. In that case the RowIndex lookup throws before the guard can run.

The fix is to check CurrentCell for null before reading RowIndex. I join the two checks with a short-circuiting && so the existing index check still runs when there is a cell. A null check keeps each handler's shape, and no selection is a valid state that calls for no action, so catching the exception would only hide it. I could pull the six handlers into one helper that takes the grid. That would be tidier, but it is a bigger refactor than this fix needs, and the handlers may differ in ways I should confirm first. So I apply the same condition in each handler.

Edge cases remain. Cells["Code"].Value.ToString() will still throw if the Code cell holds null. That can happen on a new-row placeholder when AllowUserToAddRows is on. I should look at how these grids are set up to judge whether that can occur, but it is outside this fix. The null check stops the RowIndex lookup from running when CurrentCell is null; it does not guard the Code value. I also need to confirm that nothing else in the file, such as double-click handlers, reads CurrentCell on these grids without a guard.

A test should load each grid empty, or clear its selection so CurrentCell is null, and click the matching button. It should check that no exception is thrown and UpdateCode is not called. A second case should select a row and confirm that its Code value still goes to UpdateCode.